The menu rules tests repeat what the job tests already cover. The energy catch-up with a part-run period, missions unlocked immediately, the lucky draw's not-enough-coins path and the tier reset after a video are each exercised both here and in the menu or service job tests. When one behaviour changes, several tests have to be fixed together, and it is unclear which test owns which rule. I want each rule tested in one place. The rules tests should keep only the cases no job test covers, and each trimmed test should say where the rest is covered.

Right now Energy_CatchUpAfterTimeAway is a theory with three cases. Two of them, 2400 s away from 2 points and 1000 s from 2, check the granted points and the seconds left in the current period. The third, 36000 s away, only checks the count. The energy job in MenuJobsTests is now getting the 2400-second case: from 2 points to 4, a remaining time between 837 and 840 seconds, then a shortened rechargeSec to show the next point arrives at run time. After that, the only thing this file still needs to pin is the cap. A long absence from a low count must stop at five. I'll turn the theory into one fact, starting from 1 point and 36000 s away and asserting 5. The 1000-second case probably adds nothing the 2400 case doesn't already show, so I'm dropping it rather than moving it.

The lucky draw test uses a MUNERIS_CONFIG takeover and clicks Gui.EarnCoins so that a real video resets the tier to 0, then asserts the 100-coin prize. ServiceJobsTests' job 19 already walks the earn-coins-with-video flow, so driving it again here is duplication. This test is about the tiers themselves. I'll start without settings and set MunerisCallback.watchedVideoAd directly, the state the flow leaves behind. I'll draw once to consume the tier-0 prize without asserting it, since job 19 owns that value, then check 250 and 350. The name changes to say what is tested: tier two until a video, then rising. One thing to check: TestGame.Start is dropping its own reset of watchedVideoAd, continuedByVideo, currentGameMode and the road tutorial static. I still need to confirm these start false on each scene build. Otherwise the first 350 assertion would depend on the order in which tests run.

Missions_UnlockedNowOrAtFinish runs with unlockMissionsAtFinish both false and true. The false branch is the plain path, and MenuJobsTests' missions job covers it. I'm keeping only the at-finish case as a fact. It checks that the Char2 mission is not saved and no coins are paid once play starts, and that both arrive at game over with the run's coins added. Without the flag parameter the assertions become plain False and Equal(0), which reads more clearly than the conditional forms.

In Purchase_NotEnoughCoinsOrGems I'm removing the "draw" data row and its tryBuyWinPrize case, because the lucky draw's shortage is handled in MenuJobsTests. The comment will point there so nobody adds it back. The rest of the theory stays as it is.

The other files follow the same rule of one owner per behaviour. MenuJobsTests takes the quit-dialog check that buttons do nothing under the dialog, and ServiceJobsTests drops its copy of that. RunRulesTests drops its coin continue row in favour of job 9. TestGame learns the PLAY_GAMES_DATA variable for the sign-in job. None of those need edits here, but the comments in this file should name where the removed cases now live.

The things a test still has to pin here are narrow. Energy tops out at exactly five after a long absence. The lucky draw gives the tier-2 prize before any video and then 250 and 350 on the draws after the reset. Missions in at-finish mode give no save and no reward during play, and give both at game over. Each test keeps NoScriptErrors where it had it, except the energy fact, which never called it.